A single stat report from a client can list the same stat several times. Each entry is capped on its own and then counted, so one report can add far more than the per-report cap and skip achievements. Each stat should count at most once per report.

When a report arrives, the loop reads a `PlayerStatType` and a float for each entry. It skips untracked stats, NaN values and values at or below zero. It clamps the rest with `Mathf.Min(v, Progress.Cap(st))` and merges the result into `g.Stats` by the stat's name. The cap applies per entry, not per stat, so repeating the same stat in one packet multiplies what that report can claim. That breaks the intent the existing comment states, that one absurd number must not skip achievements.

I'll skip any entry whose stat type is already in `names`, so only the first occurrence in a report counts. I prefer this to summing duplicates and capping the total, because an honest client sends each stat once. I still need to check that `names` is cleared for each report and that every accepted stat is added to it. Otherwise the guard either does nothing or wrongly blocks stats in later reports. A test should send one report with the same stat twice and check that the guild total grows by only one capped value. It should also check that a later report can still add that stat.